The clinic examination client module ("Запись на прохождение диспансеризации" and "Подлежащие диспансеризации") no longer builds against the updated entity classes and process framework. It still uses the old entity-name members, such as `CurrentName` on `CLINIC_EXAMINATION_ITEM`, `CLINIC_EXAMINATION_ENTRY` and `EXAMINATION_BASE`, and it still reads the open-form context through `OpenFormProcess.ContextParameter`. This module should follow the same naming the other client modules are moving to, so the solution compiles again. Both lists, the form opening and the command filtering must behave exactly as before.

Today this module refers to its entities through `CurrentName` in several places. It sets `Entity` on the two `StandardListFormParameters` from `CLINIC_EXAMINATION_ITEM.CurrentName`. The hidden filter criteria build `BaseObjectOperand`s from `CLINIC_EXAMINATION_ENTRY.CurrentName` and `EXAMINATION_BASE.CurrentName`. `GetProcessKeys` registers an `OpenFormProcess.Name` key for the item entity. The open-form handler switches on `bo.Description.Name` with a `case CLINIC_EXAMINATION_ITEM.CurrentName`. The command filter compares `bo.DataName` against the same member. The open-form handler also reads the context with `OpenFormProcess.ContextParameter`, casts it to string and never uses it.

The underlying need is a naming change across the entity classes and `OpenFormProcess`. The other client modules are being moved off both `CurrentName` and `DataName` onto a single `_Entity` member. `OpenFormProcess.ContextParameter` is being replaced by `OpenFormProcess.Context`, and one module also drops `ProcessCommand.FormOpenCommandName` in favour of `OpenFormProcess.Name`. Once the old members go, this file stops compiling. So the work here is mechanical: swap every `CurrentName` for `_Entity` and `ContextParameter` for `Context`.

I could keep the old names alive as aliases, or mix the two styles module by module. The other modules are switching outright, though, and leaving one module on the old spelling would only keep the transitional members around longer. A straight rename keeps the whole client on one convention. I am also not touching the unused `context` read or the `LocalConfiguration.CurrentPost.Division.Branch` filter. Those are separate questions, and changing behaviour inside a rename would make the rename harder to verify.

The `switch` needs attention. A C# `case` label requires a compile-time constant, so `_Entity` has to be a `const string` on the generated entity class, not a property. If it is not, the `case CLINIC_EXAMINATION_ITEM._Entity` label will not compile, and I would need an `if` comparison instead. The other edge case is value equality. The form is chosen by comparing against `bo.Description.Name`, and command filtering compares against `bo.DataName`. Both only keep working if `_Entity` holds the same string the old `CurrentName` did. I believe it does, since this is meant as a rename, but I still need to check the generated entity code. The same goes for the operands passed to `BaseObjectOperand` and for the process-key registration. If the value drifted, the process dispatcher would probably never route the open-form request to this module.

Beyond this file, every other client module that uses `CurrentName`, `DataName`, `ContextParameter` or `ProcessCommand.FormOpenCommandName` has to move in step, or the solution still won't build. That includes the request, ambulance and air medical service modules and any others. I also need to find any place that calls `SetParameterValue` with the context key. The writer and every reader must use the same key, or a context set in one module would silently not be seen in another.

A test should pin down observable behaviour, not the spelling:
- `GetProcessKeys` contains a key for `OpenFormProcess.Name` paired with the clinic examination item entity name.
- Opening an item object produces a `ClinicExaminationItemForm`.
- In both `EntryContext` and `ItemContext`, the "New" and "Delete" commands are removed for that entity.
- The entry list's hidden filter still has the branch, Expected-status, entry and examination-base criteria.
- The "subject to examination" list still has only branch and examination base.